The integration test suite has no coverage of the cartoon endpoints. Today the tests can sign in and query the database, but nothing exercises the catalogue listing or the single-cartoon page. That listing does title search, filtering by subject, age, language and movie flag, paging, hiding of inactive cartoons and facet lists. The page shows episode and season counts, visit totals, and the signed-in user's bookmark and rating. We want API-level tests that put realistic cartoons into the test database and check these responses, so that regressions in the cartoon API get caught.

The test fixture already builds a client, can sign a user in, and exposes `Db<T>`, which runs a function against a `TalroVanContext` and returns its result. It has no way to create catalogue content, though. A cartoon only shows up properly in the API when its graph is populated: a language, a producer, subject, age and tag links, a season, and videos. Building that by hand in every test would be long, and each test would be fragile in its own way.

So I'm putting a fixture method, `AddCartoon`, next to `Db` and building it on top of `Db`. It creates one cartoon with its own new language, producer, subject, age and tag, one season, and two published free videos with visit counts of 10 and 20. It saves everything in a single `db.Add` plus `SaveChanges` and returns the tracked entity, so tests can read the generated ids such as `UniqueId` and `LanguageId`, and the nested subject and age ids. Giving every cartoon its own facets means one cartoon can be filtered out from another without matching the others, and parallel tests never share a subject or age. The title is the input the caller controls. Tests can prefix it with a random key from a small static `NewId()` (six hex characters taken from a Guid) and then search by that key, so leftover rows from other tests don't disturb counts like `cartoonQty`.

The optional `isMovie`, `isActive` and `createDate` parameters cover the cases the catalogue has to handle. `isMovie` is for the movie filter. `isActive: false` gives a hidden cartoon that must not appear. `createDate` lets a test make ordering deterministic: a cartoon dated a minute earlier should come after one created now, and the test can then check both the order and that page 2 of size 1 returns the older one. Fields that are probably required, such as `OrigName`, cover paths, `VideoId`, `HlsUrl`, `Duration` and `AccessType`, are filled in with plausible values. The season gets `UserId = 1`. I'm assuming a user with that id exists in the seeded test database, and that still needs a look.

The tests themselves go in a new test class in the "api" collection. They should check the catalogue count and order, each filter, paging, per-row episode and season totals, and the facet lists. For the single-cartoon page they should check the title, the episode total of 2, the visit count of 30 and the language name. They should also confirm that a bookmark and rating made through the `PUT` endpoints appear for the signed-in user.